When the train carries the player from cave level 7 (seed 34) into level 8, that level can be rebuilt over and over while the train keeps riding. Level 8 should come up once, made of the rooms level 7 left, so the ride finishes.

Today the cave room scenes are built by registering LevelRooms.BuildRoom for Start, End and each pass, with nothing stopping the layout from mirroring them. On seed 34, level 7 uses all but three passes, and those three all end up on level 8's main path. If one of them is a corner that gets mirrored, its side doorway faces out of the room and joins nothing. The layout then probably fails and level 8 is built again and again. I don't want to add retry limits in the generator. Marking the cave rooms unmirrored with NoFlip fixes the cause and keeps the doorways where the room shells put them. Track and Fuse Room keep their own builders and are left as they are. The header comment should say why the rooms must not be mirrored.

The test loads zone level 7 with seed "34" and finds the CaveLoader under the end node. It puts the player on the loader and runs frames, up to 3000, until the train's exitOpened turns true. It then asserts that CurrentLevel is 8 and that GetCurrentStep has reached GetTotalSteps, which shows generation finished rather than looping.